A take shorter than a second is flagged as bad and its end marker says so, but the word list still counts it as recorded and moves on, so that word is skipped. Short takes should leave the word first, to be recorded again. Also, a failed Kinect connection should not carry on setting up the form.

In wordBtn_MouseUp, WordList.Instance.EndWord(!RecordFault) is called first, before the check that sets RecordFault when the take lasted under 1000 milliseconds. A take that is only too short therefore reaches the word list as good, and EndWord(true) removes the word. The frame queue's end marker is built after the check, so it correctly says ok = false, and the two disagree. The fix is to call EndWord after the duration check, right next to the Enqueue of WordSegmentFrame.EndFrame, so both read the same final RecordFault. I'd rather move the call than compute the duration twice or split the fault flag.

A test should press and release the word button within a second and then assert that Count is unchanged and BeginWord still returns the same word. In the constructor, a null m_sensor shows the message and calls Close(), but execution continues into the appender setup with a null sensor. Returning right after Close() stops that.